The multiplayer local-disease interop class still declares and wraps native AirTransfer and SeaTransfer entry points in the PlagueExternalMP library. Air and sea spread between countries is no longer meant to go through these native calls. Keeping the bindings around suggests they are live, invites new callers, and leaves managed code tied to exports that may not exist in the native library. The goal is for this class to expose only the native operations multiplayer actually uses, such as the local disease test and land transfer, so the interop surface matches what the native side provides.

Right now MPLocalDiseaseExternal declares three extern transfer functions from PlagueExternalMP: LandTransfer, AirTransfer and SeaTransfer. Each has a static managed wrapper. The wrapper pins the disease data, the local disease data and the country data objects with GCHandle.Alloc using GCHandleType.Pinned, then passes the pinned addresses to the native call. It frees all five handles and returns true when the native result is greater than zero. The LandTransfer wrapper also passes a landRoutesMult integer. The air and sea wrappers take a source and destination pair of local disease and country data and nothing else.

I want to drop the air and sea paths completely: both DllImport declarations and both managed overloads. DllImport resolves an entry point lazily, on the first call. So an unused binding costs nothing at runtime, but it breaks as soon as someone calls it if the export is gone from the native side. Removing the bindings turns that hidden runtime failure into a compile error at any remaining call site. That is the feedback I want.

I could keep the wrappers and mark them obsolete, or make them return false. Both would keep dead interop code alive and suggest the native side still supports these operations. Removal is cleaner. The wrappers also copy the same pin-call-free block, so deleting them removes two copies of that pattern. I need to keep the LandTransfer wrapper whole. Its trailing pinner.Free calls and the `return ret > 0` line must stay in place after the edit, because the end of LandTransfer and the end of the deleted SeaTransfer body share the same kind of lines. It is easy to trim the wrong block.

Other files still need a look. Any managed caller of MPLocalDiseaseExternal.AirTransfer or MPLocalDiseaseExternal.SeaTransfer, probably in multiplayer country or disease update code, will stop compiling and must either be removed or switched to whatever now handles air and sea spread. I have no indication that the native library drops the exports at the same time. If it still exports them, they just become unreferenced, which does no harm. I also shouldn't touch LocalDiseaseTest or LandTransfer. Their signatures and pinning behaviour stay as they are.

For testing, the main check is that the project builds with no remaining references to the removed methods. A multiplayer session should then still run the land transfer path without errors. If there are tests around LandTransfer, they should confirm it still returns true only when the native return value is positive, and that it doesn't leak pinned handles. A quick reflection check on MPLocalDiseaseExternal could confirm that no method named AirTransfer or SeaTransfer remains. That would stop someone from accidentally reintroducing the bindings.